Signing in to the DSS Configuration Utility is fragile. A mistyped password goes straight to the DSS, and the first failed service call crashes the app at startup instead of letting the user try again or see a clear error. Sign-in should check the password against the Windows account first, show a clear refusal message, and ask again until the user succeeds or cancels. If the DSS cannot be reached, the app should say so and close cleanly. Separately, opening Configure Device for a DSMP device, which has no endpoint references, currently fails. It should open with just the job log.

Today OnStartup shows the SignInWindow once. If the user cancels, the app shuts down. Otherwise it stores signIn.Password in CredentialsProvider.Instance.Password without checking it. It then builds _root, gets a cached DSS client, and calls ConfigUtilityStarted through WebServiceHelper.Invoke with no try around it. A wrong password therefore only shows up as a failure of that first call, and the exception escapes startup. The cached channel probably keeps the first password it is given, so a retry inside the same session would not help anyway. That is why the password has to be known good before any channel is created.

I'll wrap the dialog in a loop that runs while CredentialsProvider.Instance.Password is null. Each pass creates a fresh SignInWindow, so a closed dialog is never reused. Cancel still shuts down and returns. When OK is pressed, I check the credentials with DssAccountValidator.Instance.ValidateCredentials, qualifying the user name with Environment.UserDomainName, which covers both a domain account and a local one. Only on success do I assign the password, and that ends the loop. On failure I show a MessageBox with the validator's CustomError and the dialog title, then loop. I prefer this to letting the DSS call judge the password, because that would poison the cached channel. I also set Helper.CU_Version from the assembly version at this point, so backup packages carry the version and a newer package is not restored.

For the first DSS call I build the data model in a local `root` and assign it to _root only after ConfigUtilityStarted succeeds. If the call throws, I show which DSS address failed and the exception message, dispose `root`, shut down and return. Everything below that uses _root then never sees a half-initialised model. The DSS can still refuse a password that Windows accepted, for example when the account lacks rights on the DSS. The message wording covers both "could not be reached" and "refused the sign-in" for that reason.

The device window indexes EndpointReferences[0] unconditionally, but a DSMP-bound device has no endpoint references, so it throws. I'll start deviceTabs with the job log alone. Only when EndpointReferences is non-null and non-empty do I build the EndpointAddress and insert the preferences, general, addressing, workflow, fax and authentication models at index 0. That keeps the tab order the same as before for MFPs, with the job log last. Adding each model to the device, calling jobLog.GetLog, and opening the DataModelWindow are unchanged.

Edge cases to keep in mind. The CredentialsProvider password must be null when startup begins, or the loop is skipped entirely. That probably holds, but it's worth confirming. DefaultPassword is still passed to each new SignInWindow. The validator's CustomError may be empty, which leaves a plain "The password was refused." message. Nothing else in the file seems to depend on _root being set before the DSS call, but I should check the shutdown or exit handling for a null _root.

Tests should cover these cases. A wrong password followed by a correct one leaves Password set to the second value, and no DSS call happens before validation. Cancel at any attempt shuts down. A failing ConfigUtilityStarted disposes the model, leaves _root unset, and shuts down without an unhandled exception. A device with null or empty EndpointReferences gets exactly one tab, the job log. A device with references gets seven tabs in the previous order.